Several gameplay bugs in the guessing game need fixing. The per-round time limits are read one round ahead, so the first round gets the second round's timings. Closing the continue offer can end the game when the player is not actually at that prompt. A face forced from the preview screen loses its background color. Each of these makes a run behave differently from how it is configured.

The round-time and guess-time getters index their lists with `_round` directly and fall back to the last entry once `_round >= Count`. Rounds are probably counted from 1, so round 1 reads `_roundTimes[1]` and every round is shifted by one. I'll index with `_round - 1` and change the clamp to `_round > Count`, so the last configured round still reads its own entry and later rounds reuse it. This only holds if `_round` is never 0 when these getters run, and I still need to check that. An adjustment at the call sites is the other option, but keeping the offset inside the getters means every reader stays consistent.

`CloseContinue` currently calls `GameOver` and slides the step line away without any condition. If the close fires from a timer or a late tap outside the continue stage, the game ends by mistake. I'll guard both calls with `_stage == Stage.Continue`. The forced-face copy takes the body, eyes, mouth and clothes from `previewHero` but skips `backgroundColor`, so I'll copy that too. Tests should check that the continue timer has not started right after round 0 and that tapping "No Thanks" twice still ends the game once.